Tariff articles cannot be written back to the database: creating, editing or deleting one does not reach the table, unlike what users expect from the other billing reference entities (services, VAT sectors, budget and analytic accounts), which need the same ability. There is also a loading problem: a tariff article built from a database row comes out with some of its values reset instead of holding what the row contains. The wanted outcome is that a tariff article read from the database keeps every value from its row, and that adding, updating and deleting one persists correctly, with a new article getting its database key after the add.

Today the entity's DataRow constructor only forwards the row to the base constructor, which reads the columns through the overridable FillEntityFromDataRow. In VB.NET the derived class's field initialisers run after MyBase.New returns, so any field that has an initialiser is overwritten once the row has been read. That is why loaded articles come back with reset values. The entity also has no override of InternalSaveEntityToDatabase, so there is nothing that sends its state to the database.

For the loading problem I could strip the field initialisers, but they probably give a freshly created article its defaults, and removing them would shift that logic elsewhere. Calling FillEntityFromDataRow(dRow, rowPosition) once more at the end of the constructor, after the initialisers have run, is the smallest fix. It means the fill runs twice, so it has to stay idempotent: it should only assign fields, and lazy-load state such as _ProdMuse and _LoadedProdMuse should end up consistent after the second pass. I still need to check that the fill has no side effects that would be wrong to repeat.

For saving I follow the pattern the sibling entities are getting: one stored procedure, dbo.Action_FAC_TARIF_ARTICLE, takes @MODE as a single char (A, U or D) plus the key and every column, run through ExecuteNonQuery, and the result goes to ProcessEntityWithUpdateResults so an add picks up the new key. The key comes from DatabasePrimaryKeyValue and the organisation from the CodeOrganisme property, while the other values come straight from the backing fields, each wrapped in FillParameter so empty values become nulls. The SQL types have to match the columns: Date for the validity dates, Decimal for MontantUnitHT, Bit for Remisable, Int for the budget account, analytic account and VAT sector codes, and VarChar for the rest. The procedure's parameter names must match exactly, which I have to confirm against the database.

A test should build the entity from a DataRow with non-default values in every column and check that each one survives construction. It should then save in A mode and check that a key is assigned, change a field and save in U mode, and delete in D mode, reading back each time. A null end-of-validity date should be stored as NULL, not as a default date.